Several local variables in the battle code carry names that say nothing, or the wrong thing, about what they hold. In the act-icon setup, an instantiated icon object is named as if it were the prefab. In the buff code it is called `se`. In the panel fade the target alpha is just `a`, and in the enemy-defeat reward the orb drop base rate is also `a`. These names mislead anyone reading or changing the code. They should be renamed to describe what they hold, with behaviour left exactly as it is. The same cleanup is happening in other scripts.

In `InitActIcon`, each act gets an instantiated prefab stored in `icourPrefab`. That name reads like a misspelled "icon prefab", but the variable holds the spawned instance, not the prefab. The instance is parented, rotated, used as the lifetime anchor for two subscriptions through `AddTo`, and added to `actIcons`. Anyone skimming this could easily assume `AddTo(icourPrefab)` ties the subscriptions to the prefab asset, which would be a real misunderstanding of when they get disposed. I'll call it `iconObj`, which sits next to the existing `icon` (the `ActIcon` component) and makes the object-versus-component split plain.

The buff code has the same shape. `se` is the instantiated buff icon object, and `buff` is its `BuffIcon` component. The name `se` is especially bad because the very next lines work with `statusEffect`, so a reader might take `se` as short for status effect. Renaming it to `buffObj` keeps the pattern consistent with `iconObj` and removes that confusion. The `AddTo` that ties the `OnDisableBuff` subscription to the object needs to follow the rename.

In the panel toggle, `a` is the target alpha handed to `DOFade`, set to 1 when `isOn` and to 0 otherwise. It sits right after `cg.alpha` is set to the opposite value. `alpha` is the obvious name. I'm leaving the existing `DOFade` call site on `battlePanel.GetComponent<CanvasGroup>()` as it is rather than switching it to `cg`. That would probably be harmless, but it goes beyond a pure rename. The same goes for the stray trailing space after the closing brace.

In the defeat-reward code, `a` is the base skill-orb drop rate, chosen by `enemy.IsElite` from the two `MagicNum` constants. The dungeon's `SkillOrbAdd` effect divided by 100 is added to it to form `rate`. `dropRate` says what it is and sits well beside `rate`. I considered folding the two into one expression, but keeping the base and the total separate makes the elite/normal choice easy to read, and it keeps this a pure rename.

The risk in renames like this is missing a use, or having a new name shadow or collide with something else in scope. In each case the scope is a single loop body or method, and the new names don't clash with anything in those blocks. I still want the compiler to confirm that, especially for `alpha` and `dropRate`, in case class fields of the same name exist. Lambdas capture these variables only through `AddTo` and the `Subscribe` closures over `icon`, `actor`, `target` and `statusEffect`, so capture behaviour doesn't change. The sibling scripts get the same treatment: `StatusCtr`, `ScoreMgr`, `BattleView`, `PlayerGenMgr` and `Place` rename their own vague locals and parameters. Nothing public changes, so no callers need updating.

Since behaviour should be identical, there is nothing new to test. What matters is that everything builds cleanly and that a battle plays out as before. Icons should spawn under the auto and manual parents and auto acts should fire. Buff icons should appear and go away through `RemoveBuff`. The panel should fade in and out. Orb drops should still be blocked on the last day. A quick play-through in the editor should confirm that the renamed objects are still the ones whose destruction disposes the subscriptions.